In Destroyer, the code that drops the cash reward when an enemy car is destroyed keeps the spawned object in a one-letter variable, `m`. That makes the kill sequence harder to read. Give it a descriptive name without changing what happens on a kill.

When the car dies, the present code instantiates `cashPrefab` into a local called `m`. It moves `m` to the car's position, finds the "MoneyStack" child, and sets the `SpecificCarCash` of its `MoneyPack` to `CashPrice`. After that it destroys the game object and increments `level.Enemy_no`. The name `m` says nothing about what the object is. The same sweep elsewhere fixes names like `uiManger`, `get` and `numArray`, so this local should follow.

I'm renaming it `cashPack`, because it holds an instantiated money pack. That fits the `MoneyPack` component it carries. I'm not pulling the lookup into a helper or caching the component, so the behavior stays exactly the same. The variable is local and used on only three consecutive lines, so nothing outside the method is affected. No test is needed beyond confirming that the project still compiles and that a kill still spawns cash at the car's position with `CashPrice`.